On Mono, the image tab control's pages show through at the wrong place. Mono draws a thinner tab strip than Windows does, so the strip and the borders bleed into the visible panel. The page contents should sit at the same fixed inset on every platform, so the enlarged placement callers use keeps hiding the strip and borders.

WImageTabControl only overrides ShowFocusCues, so where its pages sit comes from the base TabControl. That base layout depends on the platform's own tab strip height and borders. The callers size the control larger than the panel it shows through, on the assumption that the tab strip and borders fall outside that panel. Under Mono the strip is thinner, so the pages move and the chrome no longer lines up with the cut-off. I will override DisplayRectangle to return a fixed inset: 40 px from the top and 8 px from the left, right and bottom. That pins the layout to the callers' assumption and does not depend on whatever the runtime measures. It needs the System and System.Drawing usings.

I am not trying to correct the offsets per platform. A single fixed rectangle is simpler, and it matches the margins the callers already rely on. A tiny control is an edge case: Math.Max keeps right ≥ 8 and bottom ≥ 40, so width and height never go negative. A test should check that DisplayRectangle equals (8, 40, Width−16, Height−48) for a normal size and collapses to zero size for a small one. I should also confirm that the callers' enlarged placement really uses these margins.